In the demo scene, patients cannot be loaded into the ambulance and taken to a hospital. The ambulance only has a clickable back door tagged PatientDoor. That does not match how the game's scripts probably expect an ambulance to work: walking up to its back doors should open the ambulance menu, and clicking the ambulance itself should get you in. The menu's load and unload button labels also may not get wired up. The scene needs to support the full flow: carry patients, step to the ambulance's back, load them, drive into the hospital drop-off and deliver them.

Right now the scene builder makes the ambulance with the same `Car` helper as the patrol car, and `Car` always passes the tag "Vehicle" to `VehicleBody`. Patient loading hangs off a second door: a `Door` child called "BackDoor", placed with 0.6 and 5, with its tag changed to "PatientDoor". The header comment describes this too: a left VehicleDoor to get in and a right PatientDoor on the ambulance to load patients. In the new end-to-end test I carry both patients and stand at the ambulance's back. I then expect its menu to open and the "AmbulanceAdd" button to be pressable, and after that `ClickDoor("Amb_12")` should put me in the driver's seat. Nothing in the current scene provides that. There is no trigger volume at the back for the menu logic to react to, and the ambulance object doesn't carry the tag the click-to-enter code probably looks for on an ambulance.

The scripts seem to treat the ambulance differently from other cars. The body as a whole counts as the door, under a tag along the lines of "VehicleDoorIgnoreDist". The back doors are a trigger named "AmbBackdoors" that opens the menu when the player enters it. I still need to confirm the exact names against the scripts. Given that, the simplest approach is to mirror that setup in the scene, not to keep a PatientDoor click door and somehow route it to the menu. So `Car` gets a tag parameter. The ambulance passes "VehicleDoorIgnoreDist" and the patrol car passes "Vehicle" explicitly, which keeps its current behaviour. The PatientDoor child goes away. In its place I add an "AmbBackdoors" child at (1, 0, -3.5) with a trigger `BoxCollider` centred at (0, 1, 0) and sized (1.2, 2, 1.6). That sits on the right of the rear face and is big enough to step into. The header comment and the `InFrontOf` comment should then mention only the one door used to get in.

The menu wiring has a separate problem. `addText` and `removeText` come from `GetComponentInChildren<Text>()`, which skips inactive objects. The ambulance menu is probably built hidden and only shown when the trigger fires, so those lookups may come back null, and the button labels would never update once the menu opens. Passing `true` to include inactive children fixes that without restructuring the menu.

There are edge cases to keep in mind. Making the whole ambulance a door means any click on its body gets in, so there is no distance check from a specific door. That is presumably what "IgnoreDist" is for. The back trigger must not overlap where a player stands to click the patrol car or the other vehicles. The test also teleports the player to the trigger's position and relies on the enter event firing, so the collider size must contain the player's position at that point.

The test should pin down the whole chain. Carried patients leave the inventory and `getPatientCount()` reaches 2 after pressing the load button. Clicking the ambulance sets `isDriving`. Moving the ambulance to `VehicleExitSpot` shows the "General Hospital" menu. Delivering marks every patient `IsInHospital` and writes `hospital_id` 1 to the database. After confirming, the ambulance is back at `AmbulanceSpot` and `isDeliveringToHospital` is false.